In HeadPanel, the statements inside the try block that opens an imported project sit at the same indentation as the try keyword. This makes it hard to see what the try covers and what the catch guards. Re-indent them so the block structure reads correctly, with no change in behaviour.

Inside the try block that handles an imported project, the body lines are indented to the same depth as the try and its braces. That body logs the project JSON, updates the loading overlay, reassigns projectData.user_id to User.Instance.ID, awaits mediator.OpenProject, sets projectNameInputFieldPlus.text from the decoded proj_name, and removes the loader. The catch (Exception openEx) below is indented correctly, so the try body is the odd one out. A reader skimming it could easily think those calls sit outside the protected region.

The fix is whitespace only. I push each statement in the body one level deeper and keep the order, the calls, the string arguments and the comment text exactly as they are. I'm not moving any statement in or out of the try, and I'm not touching the catch. Since nothing compiles differently, there is no behaviour for a test to pin down. A build and a quick check that importing still opens the project is enough.